The DATEV import and export translators name the same columns differently. The personal-accounts importer uses ad hoc English names such as Name1OrCompanyName, Pobox and SepaDirectDebitMethodAvailable. The exporters use German labels such as Firma, Vorname and Adressart. The contact, gender, address, communication and direct-debit enums have also been unified, so this importer no longer matches the shared vocabulary. The personal-accounts importer should use the one consistent set of names, and importing the same DATEV file should give the same contacts, addresses, bank contacts and direct-debit settings as before. This matters so that import and export can be read and maintained side by side.

The personal-accounts importer turns a DATEV row into a Contact. A row that HasIORowPersonIndividualData becomes an individual, with surname, forename, gender, degree and salutations. Any other row becomes a company, with its name taken from the company-name column or, failing that, the Name2 column. The importer then reads the address, up to several bank-contact blocks, four communication channels, the SEPA direct-debit flags and the EU VAT id. Every one of these reads goes through a DatevField member, and the names are a mix: Name1OrIndividualName, NameTypeIndependent for the forename, Pobox, BankContactOwner, BankIsMainAccount, and so on. The exporters express the same concepts with German labels. The shared field enum is being consolidated to names like NameCompany, NameNaturalPerson, ForeNameNaturalPerson, NameUnspecific, RecipientType and EuSalesTaxIdentificationNumber, and this file has to follow it.

The domain enums move at the same time. ContactType now has Individual and Organisation. Gender's fallback is Unknown. AddressType has Post and House. CommunicationType has Phone, Mobile, Mail and Web. DirectDebitType has None, DirectDebitingService and DebitAdviceMandate. RecipientType's fallback is UnKnown; I keep that odd casing because it is what the enum declares. I could add aliases or a translation layer so the old names survive, but that keeps two vocabularies alive, and removing that duplication is the whole point. So I rename each use in place and leave the control flow alone.

Mapping each value carefully matters more than the names. The forename column, which the importer calls NameTypeIndependent, is ForeNameNaturalPerson in the shared naming, and both the contact's Forename and GetGenderByForeNames read it. Name2 becomes NameUnspecific everywhere, including GetNameUnspecific's raw position lookup, which still subtracts 1 from the 1-based mapping position. The street lookup keeps DatevField.Street and the city lookup keeps DatevField.City. Under the new names, the area value also reads DatevField.City, and I want to confirm against the format specification that this is the intended column. The post-office-box check still compares against exactly "PF". The direct-debit type keeps its rules: "0" maps to DirectDebitingService, "1" maps to DebitAdviceMandate, and anything else, or an availability flag other than "1", gives None. The mobile number comes from PhoneManagement, and I should check that this is the column the format maps to the mobile phone.

The edge cases stay where they were. A forename that is empty or only whitespace, or that matches neither list, falls back to the salutation, and an unmatched salutation retries on SalutationLetters before giving Unknown. IsGenderKnown is still set to true even when the result is Unknown. NameUnspecific is used as the individual surname only when the recipient type is Individual. A recipient-type value other than "2" that is not handled earlier becomes UnKnown. In the bank owner name, semicolons and commas are still removed rather than replaced.

Outside this file, the personal and impersonal exporters and the book-stack importer need the same renames, such as Konto to Account, Umsatz to AmountSales, and Bezeichnung to ImpersonalAccountName. The format specifications that map DatevField members to column positions probably need updating too. Anything that compares ContactType, Gender or DirectDebitType values, such as UI, persistence or resources, still needs a look.

Tests should pin down that a sample DATEV personal-accounts file imports exactly as before. An individual should get the right surname and forename and a gender inferred from the forename or salutation. A company should fall back to the unspecific name. "PF" should give a post-office-box address. The bank blocks should be read in steps of 10 with the owner's separators stripped. The direct-debit values "0", "1", other values and a disabled flag should each map as described above.